The toxic tower's smoke cloud slows enemies but does little or none of its damage, which is meant to be 15 a second. The cloud should wear down enemies standing in it at that rate. Otherwise the tower's area damage is missing.

In the cloud's AttackEnemy, the damage goes through enemy.ProcessDamage as (int)(damageRound * damageScale) and (int)(damageAir * damageScale). The cloud probably applies damage in small per-frame slices, so damageScale is a fraction. The int cast then truncates each slice to 0 or close to it, and the total damage collapses. I could make ProcessDamage take floats or keep a running remainder. Changing ProcessDamage would touch every attacker. Instead I keep the call for the slow (slowBuffKey, percent, time, FX, crit) but pass 0 damage. I then apply the real amount through HealthController.ReduceHealth as a float, picking damageAir or damageRound from enemy.IsAir. I should check whether the FX or the crit chance relied on a non-zero damage value there.

For the test, I disable the toxic tower's single-target attack so only the cloud acts. Then I record the brute's CurrentHealth and wait 1.6 s. The health lost should fall between 10 and 15, since the brute is only in the cloud for part of that window. The existing check that the slow value is 10 stays.